In the method that deletes every unit-details row for a project, the loop variable is named updItem, as if it held an item to update. It actually holds a row about to be deleted. The name should say so, so readers aren't misled about what the loop does.

The method repeatedly calls GetProjectApplyECommerceDevelopUnitDetailsInfoByProjectID(projectID). Each time it gets a row back, it passes Convert.ToInt32 of that row's DetailsID to DeleteProjectApplyECommerceDevelopUnitDetails. It stops once the lookup returns null. The variable holding each row is called updItem, which suggests an update path and clashes with the comments about deletion. I'm renaming it to delItem in its declaration, the while condition and the delete call. Nothing else in the loop changes. The same naming cleanup is under way in the other service files, such as unitUserList and _bui, so this matches that effort.

Behaviour stays exactly the same. The loop still ends only when the lookup returns null, and a project with no rows is still a no-op. No test should change. Any existing coverage of deleting several rows, or of deleting twice, should still pass. I'll check that no other code in the method still refers to the old name.